Long captions on these checkable rows get clipped, because the text area beside the box is only one row high. The full caption matters, since captions are data (category names are matched by them). Captions that do not fit should still be readable in full.

Right now the paint routine builds a rectangle that starts 44 scaled pixels to the right of the control's left edge, is as tall as the control, and centres the text vertically in it. It always draws with the 10-point Tahoma field `fnt`. When a caption is too long for the width, DrawString wraps it, the wrapped block gets taller than the row, and the top and bottom lines are cut off. Widening or rewrapping the control would change the layout for every caller, so I would rather shrink only the captions that overflow.

The plan is to measure the text with `fnt` at the rectangle's width. If the measured height is greater than the rectangle's height, I draw with an 8-point Tahoma instead. A single static font shared by every instance avoids creating a GDI object on each paint. Two edge cases remain. The smaller font can still overflow for very long text. Also, `fnt` is protected, so a subclass that swaps it still falls back to Tahoma 8. A test should pin down that short captions keep `fnt` and over-long ones switch to the smaller font.